Recycling an item through the shell can fail in two quiet ways. If the shell cannot parse the path, or the recycled copy to restore no longer exists, the operation objects already created are never released. And when Windows moves an item to the Recycle Bin but does not report its recycled copy, the caller gets a null where it expects an undo record. A multi-item delete then goes wrong partway through. Recycling should still succeed and be reported in that case, only without an undo entry. The view should refresh, and COM objects should always be released.

Right now `Delete` creates the `IFileOperation` and then calls `Parse(path)` before entering the try block. If `SHCreateItemFromParsingName` rejects the path and `Parse` throws, `op` is never released. `Restore` does the same: it parses `item.Current` and the directory before the try. A recycled copy that has vanished therefore leaks `op`, and possibly the first item if the second parse throws. Delete also ends with `return sink.Item!`, but the sink only sets `Item` in `PostDeleteItem`, when the shell reports a created item and its display name can be read. Otherwise the file is already in the bin and the caller receives a null hidden behind a non-null type.

For the leak, I declare the shell items as nullable locals set to null, do the parsing as the first step inside the try, and release in the finally only what is non-null. I prefer this to nesting a try per object because it keeps one finally block. The release order stays item(s) first, then `op`. In `Restore` the two parses sit together inside the try. If the second parse fails, the first item is still released, because each release is guarded on its own.

For the missing undo record, throwing would be wrong, since the delete really happened. Reporting it as a failure would mislead the user. So `Delete` returns `FileUndoItem?` and the comment says null means "in the bin, no undo record". That change reaches the callers. `RecycleWithUndo` has to carry `FileUndoItem?` in its tuple and document the null. The multi-delete loop in `MainWindow` then records the history entry with an empty item list when the item is null. That loop also has a separate bug: on a null result (a path with no local bin) it does `return`, which skips `_vm.Reload()` even though earlier entries were already recycled. It should `break` so the view refreshes. I'm also tightening the bulk rename loop so it remaps only the plans that actually renamed, instead of every plan where `CanRename` is true. Other callers of `ShellRecycle.Delete` probably need a look too, to see whether they assume a non-null result.

Tests should cover these cases. An unparsable path passed to `Delete` should throw without leaking `op`. A missing recycled item in `Restore` should throw cleanly. A null undo item from `RecycleWithUndo` should still produce a history record with no items and a reload. A multi-selection that hits a no-bin path midway should keep earlier undo entries and refresh the view. A rename that fails partway should remap only the files renamed before the failure.